A local variable in the template-extraction code is misspelled as `assemlby`, and the comment-adding code has a similar typo, `commenst`. These names make the code harder to read and search. Correct the spellings so the names read naturally, with no change in behaviour.

In the method that copies an embedded template into a temp file, the local holding the result of `Assembly.ReflectionOnlyLoad(AssemblyName)` is named `assemlby`. It is then used once to call `GetManifestResourceStream(fullNameResource)`. The typo does not affect behaviour, but anyone searching for "assembly" misses it, and it looks careless next to the well-documented resource-naming comment. I am renaming it to `assembly`. Both uses sit in the same method, so the rename stays inside this one scope.

The `commenst` variable in the comment-adding code, which holds the result of `DocumentComments(document)`, has the same kind of slip, so I am renaming it to `comments` at the same time. Neither name escapes its method. No test is needed beyond the project still building and the existing template and comment paths behaving as before.